Throughout the CharacterState class, lambdas passed as callbacks are wrapped in an extra, redundant pair of parentheses, for example `(() => { ... })` or `((vDmg, dmg, dmgBlocked) => { ... })`. This appears in the movement helpers (background in/out, teleport, attack, hit react, death), the damage calculation coroutines, spawn-point movement and the nested exit-door movement. The extra parentheses add noise, make the nested callbacks hard to read and make the closing brackets error-prone to edit. I want these call sites written in ordinary, idiomatic lambda form with no change in behavior.

Each of these methods hands a callback to something asynchronous. Examples are SetWorldPosition, charUI.MoveToBackground, charUI.MoveToForeground, charUI.DoAttackAnimation, charUI.DoDamageAnimation, charUI.DoDeathAnimation, DoGetDamageToTarget and DoCalcAttackedDamage. At every one of these call sites the lambda is wrapped in its own parentheses, so a call ends in `}), true);`, `}), anim);` or `}));`. In C# the parentheses do nothing. They are a parenthesized expression around a lambda, and the compiler still converts that lambda to the same delegate type it would without them. The only effect is that the code is harder to read.

The worst case is the exit-door sequence near the end of the movement code. There SetWorldPosition is nested three levels deep, and the tail is a run of `}), true);` lines. It takes effort to see which closing brace belongs to which lambda and which `true` is the restartCoroutine argument of which call. Removing the wrapper lets each closing line read as "end lambda, then the remaining arguments", which matches how the rest of the codebase writes callbacks.

I am deliberately limiting this to a purely syntactic change. The code invites other clean-ups. The spawn-point callback copies onCharacterReachedPoint into a local `action` and null-checks it instead of using `?.Invoke()`. The log line casts strings to `(object)` and compares `(UnityEngine.Object)` casts. I could also swap `string.Format` for interpolation in the hit-react error. Each of those carries a small semantic risk. That is especially true of anything involving UnityEngine.Object null comparison, where the overloaded equality check matters for destroyed objects. I would rather keep this change trivially reviewable: same tokens, same argument order, same closures, minus the redundant parentheses.

The edge cases are about argument positions, not behavior. In DoMovementAttacking the lambda is followed by `anim`. In the spawn and teleport paths, and in the nested door sequence, it is followed by `true`. I need to make sure each trailing argument stays attached to the call it belonged to. The coroutine callbacks that write to captured locals (visualDamage, damageToApply, damageBlocked, resultingDamage, blockedDamage) must keep capturing the same variables. Nothing about closure capture changes, because the lambda bodies are untouched. The AssertNotDestroyed calls at the top of every body except the spawn-point callback also stay exactly where they are.

Nothing outside this file should need to change. Method signatures, delegate types and overload resolution are unaffected. Overload choice between Action-typed and other delegate-typed parameters behaves the same with or without the parentheses. Still, I will compile to confirm that no call, such as SetWorldPosition with its optional restartCoroutine parameter, binds differently.

For verification, the main check is that the project builds and that existing combat and movement tests still pass unchanged. If I add anything, a test should pin down that the callbacks still fire. One case is that DoMovementTeleport reaches the Teleported state after the world-position animation completes. Another is that damage coroutines still surface the visual, applied and blocked values through their callbacks. Those behaviors must be identical before and after, and that is exactly what this change promises.